The script driver has no way to tap a UI object that is not a button. Some screens act only when their object becomes the event system's selection, so scripts cannot reach or check those paths. Scripts need a command that selects a live object by type.

Right now the command switch offers call, input, key, swipe and remote, among others. call invokes a public method the way a button's onClick does. It does not go through the event system, so a component that reacts to being selected is never reached. A tap on a selectable object makes EventSystem.current select it, and nothing in the driver does that. I add a "select TYPE" command. It finds the live object with Live, casts it to Component, takes its gameObject and calls SetSelectedGameObject inside Host.Call, so the selection happens in the host's frame. It then prints the object's name.

This copies what the event system does on a tap rather than calling the handler directly, so the selection callbacks fire just as they would in play. The header comment needs a line for the new command. Two edge cases: Live probably fails if no object of that type exists, and EventSystem.current must be set up in the host. A test should select an object and check that its selection reaction fires.